The generated C# wrappers for the database classes are full of casts that do nothing. Results of the object-creation helper are cast to OdRxObject, or cast with `as`, when they already have that type. Owning wrappers are converted to System.IDisposable before being handed to a memory transaction. These casts make long generated lines harder to read and review, and they may set off redundant-cast warnings. The wrappers should read cleanly without them. Ownership, transaction handling, queryX and copyFrom must behave exactly as they do now.

In this class, createContextData, the clone-style factory and the method that wraps a new native instance all follow the same pattern when a memory transaction is present. They build an owning wrapper with the helper odrxCreateObjectInternalUniversal (ownership true), cast it to the concrete class, then cast it again to global::System.IDisposable and pass it to mtr.AddObject. They then return a second, non-owning wrapper (ownership false). queryX casts the helper result to OdRxObject before assigning it to an OdRxObject local. SwigDirectorMethodcopyFrom casts the helper result to OdRxObject before passing it to copyFrom. The other wrappers have the same shape: OdDbSun, OdDbFilter, and OdDbPdfDefinition, which uses `as OdRxObject`.

The OdRxObject casts look redundant, which probably means the helper already returns OdRxObject. I'll confirm its declared return type before I rely on that. If the concrete wrappers derive from OdRxObject and OdRxObject is disposable, then the upcast to IDisposable is also implicit. The transaction already owns these objects through AddObject, so that fits. I also need to check the parameter type of AddObject on the transaction type. If it has more than one overload, dropping the IDisposable cast could change which overload the compiler picks. In that case I would keep the cast or name the overload explicitly.

In this file I keep the downcast to the concrete class inside the AddObject argument, for example (OdDbObjectContextAlDimPE) or (OdDbObjectContextData). It is not an upcast. It checks at runtime that the helper produced the expected wrapper type, and it keeps the owning line symmetric with the non-owning `ret` line right below it. OdDbFilter already passes the helper result to AddObject without a downcast to the concrete class. Either form compiles. I'm not going to bring every file to one form in this pass; I'm only removing casts that are pure upcasts or identity conversions. The downcasts on the `ret` assignments must stay, because the locals have the concrete type.

The `as` form in OdDbPdfDefinition needs one more thought. `as` gives null when the type doesn't match, while a cast throws. Both become no-ops once the source is already OdRxObject, so removing either cannot change results. A null native pointer, for example queryX finding no extension, behaves the same either way. The helper's handling of a zero pointer is untouched. The ternary that picks between the SwigExplicit entry point and the virtual one when SwigDerivedClassHasMethod reports an override also stays as it is. Only the conversion wrapped around the call goes away.

Because these are generated files, the cleanup should also reach whatever template or typemap produces them. Otherwise the next regeneration puts the casts back. I'll look for the typemap that emits the AddObject calls and the OdRxObject return conversions and update it to match. The remaining generated classes that use this pattern need the same treatment, and they still need checking.

For tests, the key point is that nothing changes at runtime. A test should create an object, such as an OdDbSun or a context-data object through createContextData, inside a memory transaction. It should confirm that ending the transaction releases the native object once, and that disposing the returned non-owning wrapper does not release it. A second case without a transaction should confirm that the caller gets an owning wrapper. queryX should return the same extension object, or null, as before. A managed override of copyFrom reached through the director should still receive a usable OdRxObject. A clean build is a useful check, but it does not show that the wrappers behave the same at runtime.